In the setup wizard, a name the user is typing on the name step gets wiped out. This happens whenever a state refresh lands, for example when the pairing-method config finishes loading. The wizard should keep whatever the user has typed unless the flow's own stored name actually changes. It should still show a name saved by an earlier attempt when it opens, so the user never loses or retypes their name.

Right now ApplyState in SetupWizardViewModel copies s.UserName into UserName on every state change, because "the machine owns the display form." So if LoadPairingMethodAsync completes after the user has started typing, the flow's older name overwrites the text box. I don't want ApplyState to skip UserName altogether. The flow still has to push in a name restored from settings and the normalized display form. So I'll keep the flow's last copied name in a private _flowUserName field and assign UserName only when s.UserName differs from it. A refresh with an unchanged flow name then leaves the typed text alone, and a real change from the flow still comes through. On the first apply, _flowUserName is null, so any name the flow holds, even an empty string, gets copied in.

In the tests, the happy path should type a name, run LoadPairingMethodAsync, then continue, and confirm the typed name survives. The wrong-code test should queue a UserName through ISettingsStore before creating the wizard. It should then continue without typing, which pins down that a saved name still populates the field when the wizard opens.